When the loyalty service rejects a request, the exception text shown to the cashier is built from the error's code and its message. The code adds nothing useful to the cashier. The error text should carry only the service's message, with the resource caption matching that.

ProcessResponseAsync reads and logs the full reply first, then checks the status. On failure it deserializes the body as UnsuccessfulResponse and formats Resource.ApiClientUnsuccessfullResponseError with both unsuccessfulResponse.Code and unsuccessfulResponse.Message. The cashier should see only the message, so I'll pass just Message to string.Format. The doc comment currently says Code and Message fill the resource text, so it needs to say Message alone.

The resource string has to change along with this. If it still has a second placeholder, string.Format will throw a FormatException because only one argument is supplied. I still need to check the resource file and make it a single {0} placeholder. Any other uses of UnsuccessfulResponse.Code probably don't matter here.

A test should assert that a failing reply produces an ApiResponseException whose text is the service's message with no code in it. The popups in the new loyalty tests, such as "Не найден гость", are only checked with Assert.Contains, so they do not rely on exactly that.